The data backup tool stops and restarts the Decisions services by name, but the watcher's installer registers it as "Decisions Service Manager" rather than "ServiceHostManagerWatcher". On a real install the watcher is never found, so it keeps running during a backup. The backup app's startup window reference can also drift from where the build places the compiled window, so the app fails at launch. Both mismatches should be fixed and caught by tests.

The backup tests list the services to stop and start as literal strings, with "ServiceHostManagerWatcher" first. The watcher's ProjectInstaller sets serviceInstaller1.ServiceName to "Decisions Service Manager", while its display name is "Decisions Service Manager Watcher". So the name the backup code and tests use is not the name Windows gets at install time. I'll make the installer register "ServiceHostManagerWatcher", because that name already matches "ServiceHostManager" and "MongoDB" in the same list. Renaming everything else to fit the installer would touch more places.

A literal in the test only repeats whatever I type. To stop the two from drifting apart again, the test should take the name from the installer itself. I'll build a ProjectInstaller, take Installers[1] (which I expect is the ServiceInstaller, after the process installer) and read its ServiceName. That needs extern aliases for the watcher assembly and for the System.ServiceProcess that holds ServiceInstaller. The project references need those aliases too. I should also check that the index really points at the service installer.

For the startup window, App.xaml's StartupUri is resolved against the app's compiled resources at runtime. A wrong path builds cleanly and only fails at launch. The test should read App.xaml from the source tree, take the StartupUri path, lowercase it and swap .xaml for .baml, then assert that this key exists in the "DecisionsDataBackup.g.resources" stream of the assembly that holds BackupHelper. The relative path back to the source folder is fragile, so it is worth checking against the test output layout. App.xaml itself probably needs fixing so that the test passes.